The aggregation code that builds the summary levels is hard to read because its variable names say the opposite of what the variables hold. The one called "max" holds the block low and "min" holds the block high, and comments have to warn readers about this. For area plot types, the level-1 reader calls the first value of each raw pair the min, though level 0 stores max/min pairs. The CSV export also uses misleading names. I want names and comments that match the data. The stored format and every output value must stay exactly the same.

In AggregateLevel, each output record is written as first, low, high. The local called max starts from GetAbsoluteMax, is updated with UpdateMin, and is written second, so it holds the low. The local min starts from GetAbsoluteMin, is updated with UpdateMax, and holds the high. A comment admits the names are swapped. The same swap appears in the level-above-1 branch, where _max is read from the second column and _min from the third. AggregateLevel_envelope_maxmin copies that pattern. The export loop reads first, low, high into locals called valueMax, valueMin and valueDelta, and needs its own comment saying the names are wrong.

The cause is naming only, so the fix is a rename. I will use low and high for the running extremes, _low and _high for the second and third stored columns, and first, low, high for the export locals. I could instead swap the update calls so the names become true, but that only adds a chance to change behaviour by accident. Renaming keeps every call, the GetAbsoluteMax and GetAbsoluteMin seeds and the write order exactly as they are. Only the meaning of the names changes. Once the names are honest, the apologetic comments can go.

The level-1 envelope branch needs the most care. It reads two values per raw element. The first read goes into UpdateMax and also becomes tmp, the block's first value. The second read goes into UpdateMin. Calling the first read minValue is wrong, because the data layout is max then min, which contradicts the note in AggregateLevel about area plot types. So I will read maxValue first and minValue second, seed high and tmp from maxVal, and seed low from minVal. The bytes consumed, their order and their roles stay identical, and the doc comment will say the first value of each block comes from the max.

I need to check the edge cases against the unchanged control flow. The i == 0 seeding still overrides the absolute seeds, so a block whose first element is extreme is unaffected. A block closes when i is a nonzero multiple of factor or when i is count - 1. The closing value then re-seeds the next block, so neighbouring blocks still overlap by one element. A factor of 0 still divides by zero, and the existing comment about how that is caught stays as it is. None of this should change.

Every site that reads, seeds, updates, writes or re-seeds these locals must be renamed consistently. That covers both branches of both methods, including the re-seed after each write. If I miss one, the code either fails to compile or mixes old and new names, which is the exact confusion I am removing. The export's column order and the format of the line it writes stay the same, so anything reading that CSV is unaffected.

A test should confirm the change is behaviour-neutral. For level 1 and level 2, the aggregated bytes from both methods should match the output before the rename, byte for byte. That includes a count that does not divide evenly by factor, such as factor 4 over 10 inputs, which gives 3 records. For the envelope path, the test should check that each record's first value is the first value of the block's first raw pair. It should also check that the low is the smallest of the second values and the high is the largest of the first values. The exported lines should not change.